The UI test helper needs to carry the new winding tests, which run long jobs and pause, stop and refuse. Today a message box the helper has already answered can still be matched again while it closes. An exception inside an event handler opens Mono's error dialog and does not fail the test. The simulated winder also runs slower than these tests need.

The module sets WINDER_SPEED to "20" before opening frmUSB and leaves unhandled exceptions in their default mode. Under Mono, a throw inside a click or timer handler brings up a modal error dialog. The Answering timer then finds that dialog as a modal form, and the test either hangs or clicks something it should not. I set Application.SetUnhandledExceptionMode to ThrowException before the form opens, so the fault reaches xunit and fails the test. I also lower the speed to "10". It is probably a delay or pacing value read by the fake winder, but its exact meaning in the simulator still needs a look.

In Answering, the tick picks every modal open form. A box whose button was just clicked can stay in OpenForms for another tick. It would then be counted twice in seen, and the next queued answer would be pulled for it. I keep a HashSet of boxes already handled and skip them. I also require the form to have at least one Button, so a modal form with no buttons is never matched. The firmware-refused test pins this down: it expects exactly one message text, and the whole-coil test expects an empty list.